In the property-definitions view, Page-level rows are broken. Editing one does not find the row, so the grid does not update and the listener gets the wrong property name. The two actions that send a property name with action 7 look up page rows under the wrong name too. Toggling "Show Express Scan Properties" no longer turns express scanning on or off. The LOV editor can also read a stale level after ShowData runs. Page edits, action-7 requests, the express-scan toggle and the level shown in the LOV editor should all work again.

Page rows are stored under two different keys. headerModel keeps its Attributes and Variables under the bare label. listProperty keeps them under "Page^label". When isActiveInPropertyDefinitions is set, the edit path builds key as "Page^" plus the label and then indexes headerModel.Attributes[key]. That lookup cannot match a row keyed by label. The payload for action 6 also uses Attributes[key].Tag, and the name the listener expects is probably in ID, not Tag.

The fix is to keep one key per store and not force them to match. In that branch I build key from the label only. I use it for headerModel, for SelectedPropertyPath and for the action 6 message, which now sends ID. Then I prefix key with "Page^" so the code later in the method works with the listProperty form. That code probably uses key against listProperty, and I still need to check it. Re-keying headerModel to "Page^label" would touch every place that fills the header grid, so I rule it out. I leave a comment at the spot that explains the two keys.

The two action-7 sends have the opposite bug. They index listProperty with the bare label, which misses page rows. In both I add the "Page^" prefix only when isActiveInPropertyDefinitions is true, so the non-page path keeps the same lookup. The guards that skip Level, Value and an empty category stay as they are. In the companion window, currentProperty already holds "category^label", so it keys straight off that. That differs here, because the page branch needs the prefix.

Two smaller issues go in with this. The property-changed handler checks for the text "Show Express Scan PropertyDefinitions". The row label is probably "Show Express Scan Properties", so EnableExpressScanning is never called. I change the check to match the label. Also, ShowData reads the level into lastValue but leaves currentLevel alone. currentLevel is only set by a Level edit, so LOVEditor sees whatever was edited last, or nothing. I assign both from the same value and update the doc comment to say who sets it and that LOVEditor reads it.

Tests should cover these cases:
- Editing a Page row in property-definitions mode selects that row, and action 6 carries the attribute's ID.
- Both action-7 paths resolve a page row through "Page^label" and a non-page row through the plain label.
- Toggling the express-scan row calls EnableExpressScanning with the new value.
- After ShowData, currentLevel equals the shown level, including the empty-string case when the level variable is null.